Prefab spawning code across the project wraps Unity's Instantiate calls in redundant casts, either a (GameObject) prefix or a trailing "as GameObject". This adds noise and makes it look as if the return type is uncertain. Remove the casts so spawning reads cleanly, with no change in behavior.

In HearEffectManager, OccerEffect and the love-effect method clone targetObject, loveTargetObject and loveTargetObject_1 with a (GameObject) cast on each Instantiate call. Other scripts do the same, among them FontEffectManager, UpdownEffect, SchoolTileManager, the tile managers, Player and ScenesManager. Some use the prefix cast and some use "as GameObject". The fields and array elements passed in are probably declared as GameObject. If so, the generic Instantiate<T> overload returns GameObject directly and the casts do nothing.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject> form. Type inference already picks the right overload, and the bare call is the least noisy. For any argument declared as a plain Object, the cast would still be needed, so I need to check each field's type. The "as" form would turn a wrong type into null, while the bare call fails at compile time, which is fine here. Overloads that take a position, rotation or parent behave the same. There is nothing new to test beyond checking that the project compiles and that effects still spawn where they did before.